The save routine for the counter settings has a rule: when a main counter is set to one of the combined modes, its paired aux counter is switched off on screen before the next counter's register is read. The rule works, but it is hard to read and check. It relies on small private enums that copy one value from the device's counter codes. The comment "main >=4" disagrees with the threshold of 5. The off entry is picked by subtracting a value from itself. Please make the rule read directly in the project's own counter and aux-menu terms, with no change in behaviour.

The save routine handles counters 1, 3, 5 and 7 the same way. Each one converts its mode combo box to a device code with CmbToCNTMainType. If that code is at or above CntMainType.CT_DIFF_P_5678, it sets the paired combo box (cmbSetCNTMode2, 4, 6 or 8) to index zero. The zero comes from CntAuxType.CT_Aux_Off minus itself. This happens before the even counter's mode is read, so the even counter's register gets the off value. I want to keep that ordering.

The trouble is with how the code reads, not with what it does. The two private enums in the form each hold one member. They copy a value, the combined modes starting at ADD_CNT (5), under a name that says nothing about "combined" or "add". The inline comment "Lock aux to off when main >=4" does not match the enum value of 5, so anyone checking the threshold is misled. The self-subtraction does yield 0, but only by accident of arithmetic. It does not say that the result is meant to be the "none/off" entry of the aux combo box. The enum's own comment already admits that the real boundary is ADD_CNT.

The fix is to compare against MainCntType.ADD_CNT and to select CNTAuxCmbMenu.NA for the aux box. Those names say exactly what the rule means: combined modes start at ADD_CNT, and the aux box goes to its N/A entry. After that the two private enums have no users, so I delete them along with their comment. I considered keeping the local enums and only fixing the comment and the zero. That would still leave a second copy of a device code that can drift from the real one. The aux box also really needs a combo-box index, not a device code, so a menu enum is the right type for that side.

I need to confirm that this is a pure rename in behaviour. MainCntType.ADD_CNT should equal 5, the value CT_DIFF_P_5678 held. CNTAuxCmbMenu.NA should be index 0 in the aux combo boxes, which is the index the subtraction produced. If either differs, the threshold or the selected entry would shift. Then CmbToCNTMainType's return values and the aux box's item order would need a closer look. The comparison stays "greater than or equal", so ADD_CNT itself still locks the aux counter, and every mode above it still does too.

Nothing else in this routine needs to change. The even counters still read their combo boxes afterwards as before, so a forced N/A selection flows into their register the same way. I should search the rest of the form for any other use of CntMainType or CntAuxType before removing them, and check that setting SelectedIndex here does not fire a handler that behaves differently. The index value itself does not change, so that risk is probably nil.

A test should set each odd counter's main mode to the value that maps to ADD_CNT and to the mode just below it, run the save path, and check the paired aux combo box and the even counter's Mode register. At ADD_CNT and above, the aux box should show the N/A entry and the register should hold the off value. Just below ADD_CNT, the aux selection the user made should be left alone. This should be done for all four counter pairs so that no copy is missed.